In the login page code, the field that controls whether the password is masked is named the opposite of what it does. When `showPassword` is true, the password is actually hidden: the masked password box is visible and the plain text box is not. The code carries a comment apologising for this ("despite the name"). Anyone touching the password toggle, the focus-on-username-change logic or the eye icon has to stop and invert the meaning in their head. Please give the field a name that matches its behaviour. User-visible behaviour must not change.

Today the login component keeps a bool `showPassword`, initialised to true. In the render tree, the `RadzenPassword` input gets `Visible = showPassword`, and the plain `RadzenTextBox` gets `Visible = !showPassword`. So true means the masked input is shown and the password is hidden. `TogglePassword` flips the flag. `OnUsrChange` moves focus to `TxtBoxPss` only when the flag is true, which is when the masked box is the one on screen. The toggle button's icon is "visibility" when the flag is true and "visibility_off" otherwise. The code works; only the name lies, and the comment beside the text box admits it.

I could invert the flag's meaning instead: keep `showPassword`, start it at false, and swap every use. That touches each condition and the icon choice, and a missed inversion on the text box's `Visible` would quietly show the password in clear text at startup. Renaming the field to `hidePassword` keeps every boolean expression exactly as it is. The initial value stays true, the `Visible` bindings keep their current polarity, the icon ternary keeps its branches, and the focus guard keeps its sense. Only the identifier changes, so behaviour is the same by construction. I'll also reword the comment so it drops the "despite the name" caveat but still explains that the two inputs are mutually exclusive.

The uses I need to cover are these: the declaration, the guard in `OnUsrChange`, the body of `TogglePassword`, both `Visible` attributes, and the `Icon` expression. The field is private, so nothing outside this class should refer to it. A project-wide search for `showPassword` is still worth running in case a partial class or markup file binds to it. The tooltip text "Mostrar contraseña" describes what clicking does, so it stays as it is. I'm leaving `OnUsrChange`'s `async void` signature and the object-to-string comparison alone; they're outside the scope of a rename.

A test should pin down the state unaffected by the rename. On first render, the `RadzenPassword` is visible, the `RadzenTextBox` is not, and the icon is "visibility". After one click of the toggle, visibility swaps and the icon becomes "visibility_off". A second click restores the initial state. If the component can be rendered in a bUnit-style test, those assertions guard against anyone later "fixing" the polarity and exposing the password by default.